The main Grabber window no longer fits the rest of the Grabber code. Its error and info popups still use the old names for notification severity, while the connection states and the camera controls already use the new ones (tError, tWarning). The window therefore stops compiling. Separately, the sign-in dialog should prefill only the part of the login before the service's login suffix, but it still checks for the old suffix. As a result, a login saved with the current suffix shows up as an empty field. Both should match what the rest of the application uses today.

This window raises notifications in several places. Exceptions from opening the browser and from four other handlers are caught, and each is turned into a NOTIFICATION_MESSAGE callback carrying a Notification of type ERROR. The "no camera" text is also raised as a popup with type INFO, so the user sees it even while the window is hidden. The neighbouring code has already moved to differently named severity members. The authentication state builds its failure popup with Notification.eType.tError, and the camera control uses Notification.eType.tWarning. The old ERROR and INFO spellings here probably no longer resolve, and this file is what keeps the build from going through.

The fix is a rename at each call site: ERROR becomes tError and INFO becomes tInfo. I am not adding a compatibility alias on the enum, and I am not keeping both spellings. The other callers already use the t-prefixed names, and one naming scheme is easier to follow than two. I also keep the two-argument Notification constructor as it is, rather than switching to the overload with a display time that the authentication state uses. These popups have never had an explicit duration, and this is not the place to add one. The severity each site sends does not change either: the exception handlers stay errors and the no-camera message stays informational.

The second fix is in the sign-in dialog. It prefills dlg.Login only when the stored login ends with the service suffix, and it cuts the login at that suffix. Any other login gives an empty field, and the password is always cleared. The suffix literal is stale. It has to match the suffix logins now carry, otherwise every current user sees an empty login field. The literal appears twice, once in EndsWith and once in IndexOf, and both must change together. If only one changed, the EndsWith test and the cut position would disagree. Depending on which one was left behind, the prefill would either never happen or IndexOf would return -1 and Substring would throw. The rest of the expression stays the same.

There are edge cases. A login stored with the old suffix will now fail the EndsWith test and show an empty field, so users with such a login have to type it again. A login equal to the bare suffix gives an empty prefill, which is harmless. The password stays blank in every case.

Other places probably still need a look. Any remaining use of ERROR, INFO or WARNING on Notification.eType, and any other copy of the old suffix string in the project, should be found by searching. The compiler will report leftover enum names, but it will not catch a stale string.

The first test is simply that the project builds. Beyond that, a test should check that an exception from one of these handlers produces a NOTIFICATION_MESSAGE callback whose Notification has type tError, and that the no-camera path sends tInfo. For the dialog, a login ending in the current suffix should prefill with the part before it. A login without the suffix should give an empty field, and the password should always come back empty.